Several problems in the device wrapper. Removing an event handler flips the event's filter bit instead of clearing it, so an extra removal can turn delivery back on. After Disconnect and Connect, barcode, MSR and OCR handlers that are still subscribed never fire again, and a second Connect replaces the imager without releasing the old one. EnumFiles leaks its list handle when the native call fails. The firmware upload ignores short stream reads, so it can send bytes that were never filled in. Event polling can crash if the last reader handler leaves mid-drain. All of these should behave correctly.

Every event remove accessor clears its filter bit with `EventFilter ^= ...` once the backing delegate becomes null. XOR toggles the bit rather than clearing it. If someone removes a handler that was never added, or removes the last one twice, the delegate is already null and the check passes again. The bit then comes back on with no subscriber. For the device-status event, two bits (DeviceArrival and DeviceRemoval) flip together. I'll use `&= ~(...)` in every accessor, so clearing is idempotent whatever the bit's prior state.

Disconnect calls DisposeComponents, which drops the barcode, MSR and OCR wrappers even though `_barcodeEvent`, `_msrEvent` and `_ocrEvent` stay subscribed. The old comment admits those events then deliver nothing until the handlers are subscribed again. Connect only ever builds the imager, and it does so whenever NumberOfImagers is above zero, so a second Connect overwrites `_imagerComponent` without disposing it. In Connect I'll create the imager only when `_imagerComponent` is null. For each reader I'll recreate the component when its event still has handlers, its component is null, and NumberOfBcrs, NumberOfMsrs or NumberOfOcrs is above zero. The barcode component gets QueueSize 10. That probably matches what the barcode add accessor sets, and I need to confirm it does, so a reconnect restores the same setup. I prefer this to rebuilding components inside pollEvents, because the creation stays with the connection lifecycle.

pollEvents checks `_barcodeComponent != null` and then keeps reading the field in the `while (ReadBcr(...))` loop. The MSR and OCR drains work the same way. The remove accessor runs on the subscriber's thread, clears the bit and disposes the component, and it probably nulls the field too. So a drain already under way can hit a null reference. The fix is to copy the field into a local once per pass and use only that local. A drain in flight then ends at its next read, which the disposed component fails. That replaces a crash with a clean stop. Locking the whole drain against unsubscription would also work, but it would let a slow handler block removal, so I'll avoid it. The comment on the MSR remove accessor has to describe this new behaviour.

EnumFiles allocates a normal GCHandle around the list and passes it to the native call inside ThrowIfFail. On failure Free is skipped and the handle leaks. I'll keep the native return value, free the handle, then check the value, and build the array only on success.

The firmware upload loop calls `inStream.Read(buffer, 0, chunkSize)`, ignores the count, writes the whole buffer and subtracts a full chunk. A stream may return fewer bytes than asked for. I'll loop until the chunk is full and throw EndOfStreamException if Read returns 0 first. A truncated image then fails instead of sending zero-filled bytes.

Tests should cover several cases. Subscribing then removing a handler twice must leave its filter bit clear, including both device-status bits. Subscribing to barcode events, then Disconnect and Connect, must still deliver barcodes. Two Connect calls must keep the same imager instance. A firmware update fed a stream that returns short reads must write full chunks, and a stream shorter than its stated length must throw. If it can be arranged, removing the last MSR handler while a drain is running must not raise a NullReferenceException.